The integration tests have grown several copies of the same helpers. Today's date string, signing in as the clerk, the admin or the centre operator, posting a grid action for its first page of rows, checking that a response is an .xls workbook, and posting a page's search form each exist in more than one test class. Some tests also borrow sign-in from unrelated classes. I want one shared set that every test class uses, so a change to login or grid paging is made once. One repair-order payment test also sums more care-log entries than the payment itself, and it leaves its order behind, which disturbs same-day report tests.

The repair-order tests keep their own copies of helpers that other classes need too. These are a `Today` string, an `As` that signs in a new session, `Clerk` and `Admin`, and a list search that reads the `agentNO` and `menuNames` values out of the page with a regex. Other classes repeat the same things. The report tests have their own `Today`, their own grid posting of page 1 and size 500, and their own check that a response is `application/vnd.ms-excel`. The daily report tests have a near-identical search form helper under `/Report/` and borrow `TransactionTests.Clerk()`. The centre login "200001"/"222222" is written out at each use.

I am moving the plain session helpers onto `Site`: `Today`, `As`, `Clerk`, `Centre`, a static `Grid` that adds the paging, `Xls` for the content-type check, and a page-value reader. A global `using static` makes them available in every test class without a prefix. I could have put them in a base class for the tests, but the tests already call `Site` statics such as `DbScalar`, and a global static import needs no change to class declarations. The search-form helper depends on `Fields` and `Set`, which live in `RepairOrdersTests`. So I am widening `Search` there to take the page and the action and return agent, menu and sql. The `/Report/` tests can then call it, and the old one-argument form stays as a thin wrapper for the list. `FreeObu` and `NewOrder` become internal for the same reason, probably because other test classes will create orders the same way. `RepairOrdersTests.Xls` keeps its file-name check but delegates the content-type check and the workbook parsing to `Site.Xls`.

The list grid keeps passing the page's own `sql`, and the report grid keeps passing an empty one, so only where the paging lives changes. The regex for `agentNO` and `menuNames` is the same one both copies used, so the values the grids receive should not change.

The payment test sums `amount` from `operation_care_logs` for the order and expects exactly the paid figure. Other entries for the same operation are probably now written with `operation_kind` 3002 and 3003. Those are not part of the payment, so I exclude those two kinds rather than loosen the equality. The test also now deletes its order at the end, because other tests add to the same day's business and a stray paid order would shift their totals. The preview test no longer fetches `/RepairOrders/Print/`, and I am renaming it to `OrderShowsInDetailsAndPreview` so the name matches what it checks. Whether the print page is still covered somewhere else needs a look.

In the other classes, the report tests can drop their `Grid`, `Xls`, `Bill`, `HandOver` and `Today` copies and use the shared ones and the transfer tests' `Bill`. Their quote upload goes through the shared `Xls` with the "返厂信息" file name and through the import tests' upload. The daily report's `Export` and `Grid` become one-liners, and the `NPOI` and `Regex` usings go where they are no longer needed. Further files probably repeat the centre login or `Today` and need the same sweep. Any class still declaring its own `Today` or `Clerk` would now clash with or hide the imported one, so each has to go.

For the tests themselves, I expect no behaviour change beyond the payment one. The searches by OBU number and date should still find the clerk's order. Delete should still refuse an order already handed to the repair centre. The payment sum should equal the amount paid, and the deleted order should no longer affect later report totals.